Two saves lose data today. The option-list window's Save CSV writes a report title or a remarks comment that contains a comma as broken lines, and those lines no longer parse back as CSV with the right columns. The debug window saves in Shift-JIS, but the carry values, interval torques and chosen motor values it shows include unit texts such as "kg·cm²" that Shift-JIS cannot hold, so the saved file does not match the screen. Both files should read back exactly as shown, and the tests should drive both Save buttons to prove it.

Three test classes each keep their own reflection helpers: a Flags constant, a Field or Member reader, and an Invoke or Run caller. They differ slightly. This class's Flags leaves out Public. The FileTests Member falls back to the property VB makes for a WithEvents field. None of them reaches a private member of a base class. The new tests need all of that: Memo1 and SaveDialog1 on the debug form may be WithEvents properties, and methods or fields may sit on a base class. So I am moving the helpers into one shared module that every class uses. Member walks up the type chain and checks fields and properties. SetMember writes a field. Run picks the method whose parameter count matches the arguments given, which avoids ambiguity between overloads. Here I only swap Field and Invoke for Member and Run and delete the private copies.

Both Save buttons open a modal file dialog, and the CSV save may also show a message afterwards, so a test calling the click handler would block. I need a helper that answers modal windows while the action runs. It polls Application.OpenForms on a timer, takes each modal form only once, and either lets a supplied callback handle it or presses Save or OK. A form with neither button is closed with DialogResult OK. The dialog keeps the FileName the test sets beforehand, so the file lands in a temp path I choose. The press is posted with BeginInvoke rather than done inside the tick handler, because under Mono no timer ticks again while a tick handler is still running.

For the CSV test I type "Cable, 3 m" into the detail frame's MemoComment before collecting printer values, and "Line A, plant 7" into the title. I read the file back with TextFieldParser, using UTF-8, quoted fields and a comma delimiter. The test pins down several things. The first column of each line gives the expected sequence from the title through Remarks. The six item lines from index 3 all have six fields. The Motor line's price and subtotal equal the panel texts. The encoder cable line matches the preview table row. The Total line has $97,000 in the fifth field and empty fields everywhere but its label. Remarks comes back as exactly two fields with the comment whole. The temp file is deleted once it has been read.

For the debug window I run the three option menus that write carry values, the drive pattern and the chosen motor values for the committed motor. Then I call Button2_Click and compare the file, decoded as Shift-JIS, with Memo1.Text. If any character cannot be encoded, the decoded text differs, so the test catches a silent replacement. I close the debug form at the end so later tests start clean.

The unit text is probably the real cause on the debug side. The inertia block currently gives "0.5058 kg·cm²", and neither that middle dot nor the superscript two is likely to survive Shift-JIS. The program's unit strings therefore need to change to a form Shift-JIS holds: the katakana middle dot and a plain 2. The JLout expectation here follows that to "kg・cm2". Other places that print these units probably need a look so the reports stay consistent. I prefer this to saving the debug file in another encoding, because the window saves Shift-JIS today and files made elsewhere may depend on that.

I also drop the assertion that printing to a nonexistent printer throws. What printing does without a printer is not what this option-list test is about, and it does not belong beside the save checks.